The dataset classes under SyvoRio.Models.Data, starting with BcDataset, are hard to read and maintain. Their private fields have cryptic one- or three-letter names (l, f, ajx, ajy) that say nothing about what they hold. BcDataset.Load also checks the session's person type against bare numbers 1, 2 and 3, so a reader cannot tell which role each branch is for. I want the fields renamed to say what they are and the role checks to name the role they test. Behaviour must stay exactly the same: the same SQL for each role, the same lazy row, and the same loader wiring.

In BcDataset today, `l` holds the BcDatasetLoader created in Initialize and used at the end of Load. `f` is the lazily created BcRow returned by the row property. `ajx` backs AddUpdateDeleteComplete and `ajy` backs the page-size property. None of these names says what the field holds. Load then branches on `Session.SessionManager.TypePersonne == 3`, `== 2` and `== 1`. The bodies only hint at the roles: filtering to the session's BC, filtering through milieu_familial for the session's MF, and forcing `1 = 0` for the last case.

I'm following the `f`-prefix convention already used for fItems, fSelectedIndex and fFilter. That gives `fLoader`, `fRow`, `fAddUpdateDeleteComplete` and `fPageSize`. The sibling datasets (MfDataset, PlanificationDataset, ActiviteDataset, EnsembleDataset, EnsembleDetailDataset and the VisiteMF one) use the same `l`/`f` pair, so they get the same rename to keep the family consistent. In EnsembleDataset's filter method a local `f` of type StandardFilters sits next to the field. With the field renamed to `fRow` there is no near-collision any more. I'll also rename the local `lsr` to `filtered` while I'm there.

For the role checks, I'd rather compare against named members of a person-type enum than add comments beside the literals. The enum needs AdminBC = 3, Educatrice = 2 and Parent = 1, and I cast it to int because TypePersonne is an int. The values must match the old literals exactly, or a role silently gets the wrong SQL. That is the one place this refactor can change behaviour. I still need to check whether such an enum already exists elsewhere before defining it, and whether other classes compare TypePersonne against the same literals and should use it too.

Everything else stays as it is. Initialize keeps assigning DataLoaded with `=` in BcDataset, while MfDataset keeps its `+=`. The SQL text and the order of clauses are untouched. A test should pin down the SQL that Load passes to the loader for each of the three roles, plus one other type. It should also check that the row property returns the same instance on repeated access, and that AddUpdateDeleteComplete and the page size round-trip through their properties.